The UI test classes for the lessons, masters, settings-menu and options parts each carry their own copy of the same helpers. Each has its own reflection BindingFlags constant, method invoke and field get/set, a way to build a form without its constructor's main-window side effects, a timer that answers dialogs, and the loop that loads the piece-mark bitmaps. The copies have already drifted: some invoke walks base types and others do not, and the flags differ. I want the lessons tests to use one shared set of helpers, so a fix in one place reaches every suite and the tests read as what they check.

Right now the lessons test class defines a private BF constant, an Invoke that walks up the base types looking for a declared method, a SetField, and a Bare(Of T) that builds a form with GetUninitializedObject, the Form constructor and InitializeComponent. Its Driver owns a WinForms Timer at 150 ms. On each tick it runs the steps against every visible open form and presses the chosen button on message boxes. Make() loads the 64 New_Mark_ bitmaps into ClsO by hand. The masters, settings and options suites hold their own near-copies: their Invoke does a single GetMethod with a BF that also includes Static, the settings suite has GetF/SetF, two suites have AutoReportWithoutMain, and the options suite repeats the mark loop.

The cause is plain copying. Each part grew its own helpers, and they now differ in small ways. If I fix something in one copy, the others stay broken. My plan is to move these into shared test helpers that every suite reaches unqualified. That gives one Invoke, GetF/SetF, Bare, SetInstance, AutoReportWithoutMain, LoadMarks, a NewChild(Of T) for "build bare, show, run its Load", and a FormWatch base class that owns the timer and walks the open forms. Here I can delete the local copies and call those. I have to check that the shared Invoke still walks base types, since this file depended on that, and that its flags cover the private handlers and the static _instance fields.

I'm not going for a single static "answer dialogs" function, because the two users need different things. The options suite wants a lambda that records text. The lessons Driver keeps state: the list of steps it removes as they are used, the Boxes count, and the first Failure. So Driver inherits FormWatch, passes 150 to the base constructor, and overrides Answer(fm) with the logic it has now. It uses Exit Sub where the old code had Continue For, and IsMessageBox instead of the name test. Dispose becomes an override that calls the base first, so the timer stops, and then rethrows any step failure. AllControls moves to the base. I still need to look at whether FormWatch's default Dispose is overridable and whether AllControls is reachable there. The answer value is now held in a field named button, because Answer is taken by the override.

NewChild(Of T)(instance:=True) replaces the blocks in LessonsGrid and ElectivesWindow that set _instance, show the form and invoke its _Load. Without the flag it replaces the plain Bare/Show/Load sequence for frmRoomS, frmClassJSA and the four check windows. It must find the load handler by the name TypeName_Load, which matches every form here. The frmTenall2 test keeps Bare because it never shows or loads the form. frmLessonJA_Shown is still invoked on its own.

Two more repeated pieces become local helpers. SenCheck(rows) unchecks every row past index 0, checks the given rows and presses OK. Called with no rows, it gives the "no elective" answer the class-inherit test wants. MergeS2IntoS1 opens the electives window, drives frmSSelect and SenCheck(2) through MenuJSJmergeSS, and returns Boxes. One subtlety is that the over-50-rows test used to assert Boxes inside the Using block. Now the value is returned from inside the block, so Dispose still runs and can still throw a step failure before the caller asserts 1.

The tests should behave exactly as they do now. Repair mode stores iLock 1, the merge leaves one elective with 4 CRLT rows, the over-limit merge raises one message box and leaves two electives, and the tile counts match gintClass, gintRoom, gintLesson and gintTeach. Those existing assertions are the guard. Running the whole UI collection afterwards confirms that no suite quietly relied on a private helper's odd behaviour.